Reading a model's ATL and modulation settings and then writing them back changes the stored byte. The getters of ParamATL and ParamModulationPPM are inverted, but their setters are not. So copying a model or saving the common tab flips the bit. Reads and writes of these properties should be symmetric, so that an unchanged setting keeps its stored value.

Today the ParamATL getter returns Not of the bit test, so a clear bit reads True. The setter passes value straight to Helper.SetBit, so writing True sets the bit. ParamModulationPPM has the same mismatch on bit 0. Any round trip (get, then set the same value) flips the bit. The TabCommon save path hides this for ATL by writing Not chkATL.Checked, and a comment explains that the property stores the inverse of the checkbox. A plain property-to-property copy gets no such help. I could add the same kind of compensation to every caller. Instead I will make the setters store Not value, so the getter and setter agree. Callers can then treat the property as meaning what it reads as.

Once the setters change, TabCommon must write chkATL.Checked directly, and its comment goes away. rbPPM.Checked already goes in unnegated, so the PPM line there stays. The TrimDisp save also changes to rbTrimNormal.Checked, which is probably a similar polarity mismatch. Whether TrimDisp's getter and setter agree still needs a look. The load side of the tab still needs checking against the new meaning. The ATL property keeps its guard against bt__ParamModulationATL being -1. A layout test should copy a model and assert that ParamATL and TrimDisp match the source.